Several menu flows misbehave and nothing in the menu tests guards against them. When the player leaves the big map, a later coin-shortage message can still open a buy-coin panel over whatever view comes next. Each time the app regains focus, the equipment timers are advanced by the same offline span again, so rented items run out too early. In the shop, leaving the bow tab while its models are still loading and then returning can leave the panel asleep. Closing the gift panel right after Get and Play can lose the reward coins or start the game more than once. Each of these should behave correctly and be covered by a test.

I want the menu tests to pin these four faults down, next to the fixes going into the listener, timer and panel code. All four appear in normal play, not only at edges: a coin shortage after leaving the map, the OS giving focus back twice, a quick tab flick in the shop, and an impatient Close on the gift panel.

On timers, TimeManager.Init runs on Start and again on every focus return. Today it calls DealArrowTime, DealBowTime and DealSightTime with the offline span each time. A focus that comes with no pause before it saves no new offline_time, so the same span is given twice. The fix remembers which saved string was already applied and skips the equipment calls when it sees it again, while LuckyTime still counts down from its saved value. One could instead clear offline_time after reading it. But other code may read that pref, so keying on the applied value is the smaller step. The test unlocks bow 2 for 3600 seconds, sets offline_time to 1000 seconds ago, loads init, waits, and calls OnApplicationFocus(true). lastTime must then be between 2597 and 2600. That range leaves room for a few seconds of real time passing, while a second deduction would land it near 1600.

For the shop, OnTabChange now also turns on the matching toggle (BowTab, ArrowTab, SightTab or HeroTab). That way the tab just left can be tapped again. I am changing the existing bow-timer scenario so it clicks EquipShop, waits two frames, toggles ArrowTab, waits one frame, toggles BowTab, and then goes on as before. If the load or the panel's wake-up breaks, the dump of the bow's RemainTime, still expected at 00:42 or 00:43, will not match. The LibraryTests case covers a related point: two LoadAsync calls for one new path must end with a reference count of 2, so a tab flick does not drop a count.

For the map, I am adding to the existing view-switch test: click Back on ViewBigMap, wait, fire Msg_PopCoinNotEnough by hand, and assert that no buyCoinPanel(Clone) exists. The map's handler probably stays registered after the view is gone. Where exactly it is registered and removed still needs a look, so the test only checks the outcome and does not assume a mechanism.

For the gift panel, the new test goes to the map from the Start view. It registers a counter on Msg_StartGame, instantiates giftPanel under Canvas, and reads the gain from CoinNum. Then it clicks Get, Play and Close one step apart and steps until the panel is gone, with a cap of 60 steps. The coins must equal the start value plus the gain both when the panel leaves and one second later, and the game must start exactly once. Checking both moments catches a credit that is lost when the panel dies and also one that lands twice later. I still need to read GiftPanel to see how its delayed credit and start are scheduled.